The game's scenes are not assets; they have to be built from code when the engine loads them. Tests cannot yet show that starting a new game from the main menu, with a chosen seed, brings up a working city scene. The test helpers should load the game's assemblies before booting, as the player does, and should let a test read the text shown on a named label, button or field.

Right now Engine.Boot only sets EngineHost.PersistentDataPath to a fresh temp folder and calls EngineHost.Boot. Nothing makes sure the assembly holding SceneBootstrap is loaded first. SceneBootstrap hooks SceneManager.sceneLoaded through a BeforeSceneLoad RuntimeInitializeOnLoadMethod. The host probably only finds those methods in assemblies it has already loaded. So before booting I touch typeof(SceneBootstrap).Assembly, which matches the player loading the game's assemblies up front. That is simpler than having each test register the hook by hand, and it keeps the real start-up path under test.

The new start test also checks the cash label. I'm adding a Text helper that looks up an element in EngineHost.Shown() by name and returns its text. If the name is missing, Find returns null and the test fails with a null reference, which is acceptable for a test helper. The test should pin down four things: the placement lands in TerrainPrototype with its economy, population and simulation joined, the cash label reads "1 000" with a non-breaking space, the terrain seed is 4242, and no exceptions are raised.